Weapon rewards are registered in the reward object dictionary under bare integers (4, 10, 7, 6, 5, 8, 9). Nothing ties these numbers to the IDs that reward payout and reward storage use, so they can silently drift apart. Each weapon should be keyed by a named reward identifier that means the same thing everywhere.

Right now each non-null weapon field (ak47, minigun, shotgun, bladegun, flamegun, chainsaw, rocket) goes into rewardObjectDict under a literal number. The menu scene manager's payout switch uses the same kind of literals: 0 means no reward, 1 gold, 2 ruby, and 4, 7 and 10 are cleared without paying. That switch is moving to named REWARD_ID members. This file should use the same names, so that an ID like 4 is defined once and cannot mean AK47 here and something else there.

The mapping has to stay exactly as it is: AK47 4, FLAMEGUN 5, BLADEGUN 6, SHOTGUN 7, CHAINSAW 8, ROCKET 9, MINIGUN 10. Saved reward keys are probably stored as these integers, so renumbering would break pending rewards. If REWARD_ID is a set of int constants, the dictionary's key type can stay the same; if it is an enum, the key type needs checking. The null guards stay. A test should check that each weapon lands under its original number and that the names don't collide with NONE, GOLD or RUBY.